Two reliability bugs in the client's TCP session. First, an unanswered call never times out while other packets, such as pongs to server pings, keep being written, because those writes count as the call being sent again. Second, a login reply carrying a re-login error reports the desync twice. Each call should time out from its own send, and each desync should be reported exactly once.

Right now the command protocol handler subscribes every request's PacketSent to the writer-wide PacketWriter.PacketSent event. So any later write, a pong included, probably restamps that request's sent time. A stalled call then never reaches ClientConnectionTimeout while traffic flows. I'll bind the confirmation to the request's own TcpSendPacket instead. That means making its OnPacketSent a public event. I won't try to filter the writer event by packet, since the per-packet event already exists. With that binding, a reply that arrives before the send is confirmed has no valid sent time, so GetRoundTrip should return 0 when nothing was confirmed. In the timeout test I'll keep adding TcpPacket("pong") to the writer inside the Loop.Until predicate. Then it pins down that the call still times out within 6000 and is resent once, giving exactly two "call 1 scout" lines.

For login, OnLoginResponse calls jsonResponseHandler.HandleResponse. From the reply path, the same reply also reaches JsonResponseHandler through TcpCommandProtocolHandler, so a desync error is raised twice. I'll build a plain JsonResponse in OnLoginResponse instead. It should also return early when the state isn't LoginRequest, rather than only warning. The relogin test currently checks only desyncs[0]. It needs to run the loop a while longer and then assert that the whole list is exactly one ReLoginRequired.